This part of the mobile web API service no longer compiles against the rest of the solution. It still imports the old KSWebAPI namespaces and refers to globals through an ECO prefix. It also calls the token-validation start routine and the valid-employment lookup with out arguments, which those helpers no longer accept. Its calls to the shared mobile helpers for employment contracts and attendance data also resolve to the wrong place. The file needs to build cleanly alongside the other parts of the service, and every endpoint should behave exactly as before.

This file holds several operations of the mobile service. Each one reads a token, builds an OperationContractStart and passes it to OnOperationContractStart. If Error is set, the operation returns ErrorText. Otherwise it takes User and Os_cislo from it. Some operations also reject a substituted user by checking ECO.Globals.Zastupovany. The attendance operations call Misc.getAktPracovniPomery and Dochazka's denniData, mesicniData and GetTerminalButtons. Where no employment number is supplied, they ask Funkce.Prac_pom.Platny_Pomer_Den for it.

The mobile helpers now live in the WCFLib.KSWebAPI.MobileApp namespace and take a Func over KSWebAPI_Parameters. So the using directives have to point at WCFLib.KSWebAPI, WCFLib.KSWebAPI.MobileApp and its models, not the bare KSWebAPI ones. The AlriDor.Parametry and AlriDor.Uzivatele imports are probably not needed here and can go. The companion file for the same class already calls OnOperationContractStart with ref. That tells me the routine's parameter is ref, not out, so every call in this file has to match. Platny_Pomer_Den gets the same treatment. ECO.Globals probably no longer resolves from this namespace, while Globals does, so I drop the prefix. I still want to confirm which Globals it binds to.

The helper calls are trickier than a using change. This code sits in namespace AlriDor.AS.WCF. C# looks at enclosing namespaces before imported ones, so a simple name like Misc or Dochazka can be caught by AlriDor.Misc or AlriDor.Dochazka. The other files import namespaces with exactly those names. So adding a using for WCFLib.KSWebAPI.MobileApp is not enough. An alias would also work, but the companion file already spells out WCFLib.KSWebAPI.MobileApp.Pozadavky in full. For consistency I fully qualify the Misc and Dochazka calls in the same way.

Switching from out to ref changes a guarantee. With ref the callee may read the incoming value, and the caller must have assigned it first. Every opstart here is already constructed with new before the call, so that holds. In the month operation, cisloPom is set to -1 before Platny_Pomer_Den. In the terminal operation, the call only happens inside the cisloPom < 0 branch, so the variable already holds a value. I need to check how Platny_Pomer_Den treats the incoming value now that it can see it. A negative starting value should still mean "look it up", and it should not be used as a hint. The mesicniData call passes -1 directly rather than the looked-up number. I leave that untouched because it is outside this compile fix.

Nothing else in the bodies should move. The Zastupovany checks still compare against zero and still return _getMissingPermissionResponse serialized through JavaScriptSerializer. The ANKETY_VYVESKA extension check and PravaAkce.PristupPovolen(366) stay as they are. The GetTerminalButtons limit keeps its default. OnOperationContractStart may now inspect fields on the object it receives, so I should confirm that a freshly constructed OperationContractStart is a neutral input.

A test should pin down a few behaviours. An invalid or missing token still yields ErrorText from each operation. A substituted user still gets the missing-permission response on the guarded endpoints. The terminal endpoint still resolves the current employment when cisloPom is negative and returns the same buttons. The daily and monthly attendance endpoints still return the JSON produced by the WCFLib helpers for a known employee. A plain build of the service is the first check, since ambiguous Misc or Dochazka names would show up there.